In the period data control's allowed-period-type setter, the line that sets the empty-schedule toolbar button's caption casts the button to its own toolbar button type before assigning Text. The cast only adds noise to an already long line. Make the line simpler to read without changing the caption that users see.

The setter for the allowed period type stores the value and refreshes the group title. It then sets the caption of evmeVioToolbarButtonEmptySchedule. When the reminder configuration has UseWorkoutPeriodsAsCRMSchedule set, the caption is the CRM plan text for Makro and the CRM period text for other types. Otherwise it is the plain new-period text. After that it calls ConfigureButtons and SetColor. The caption logic is correct. The problem is that the field is cast to EvmeVio.GUI.Style.Controls.Toolbar.EvmeVioToolbarButton, and that cast buries the condition in a very long expression.

Assuming the field is declared as that button type or a subtype, I can assign Text directly on this.evmeVioToolbarButtonEmptySchedule. I still need to check the field's declaration. If it were a base type that hides Text, dropping the cast would silently switch to a different property, so I must confirm that first. I'm leaving the ternary as it is. Splitting it into a helper would be a larger change than this call needs. A check that the caption still follows the flag and the Makro/non-Makro split is enough.